The horizontal and vertical aligners each keep their own copy of the same logic: a stored alignment, a getter that reads the alignment back from the justify group once the aligner is in a panel, a setter that pushes the change to the group, and a separate mapping from alignment to justify type. That is four switch statements encoding one idea twice, and they can drift apart. I want that logic kept once, with each aligner only saying which justify types its alignments mean. What the public Alignment property returns and sets must not change for either direction.

Today HorizontalAligner and VerticalAligner each hold an alignment field set by their constructor. The Alignment getter returns that field while Group is null. Otherwise it switches on Group.getType(): RIGHT_JUSTIFIED or WIDEST_RIGHT_JUSTIFIED gives the end value (Right or Bottom), CENTER_JUSTIFIED gives Center, JUSTIFIED gives Size, and anything else gives DEFAULT. The setter stores the value and, if there is a group, calls Group.setType(GroupType). GroupType is an abstract member that each subclass overrides with a second switch. The horizontal one returns the WIDEST_ variants for left and right. The vertical one returns plain LEFT_JUSTIFIED and RIGHT_JUSTIFIED. Apart from the enum type, the per-direction type table, the Direction value and the names, the two classes are the same.

The alignment enums line up by position: start, end, middle, whole cell. So what really differs between the classes is a four-entry table of justify types. I'll move the stored alignment, as an int, into Aligner. Aligner gets an abstract Types array in that order, and GroupType becomes a concrete Types[alignment]. The reverse mapping goes in one AlignmentIndex property on the base. Without a group it returns the stored value. With a group it looks for the group's type in Types and returns that position. If the type isn't in the table, it falls back to 1 for either right-justified type and 0 for everything else. Each subclass's Alignment then just casts to and from AlignmentIndex. This depends on the enum values being 0 to 3 in that order, with DEFAULT being 0. I still need to check that against the enum declarations. If any value is out of order, the cast silently picks the wrong table entry.

I could keep a virtual method per subclass for the reverse mapping. But that only moves the switch around. A table read both ways removes the duplication and makes the two directions easy to compare. The ExternalConnection and InternalConnection classes are getting the same treatment, with their shared Constraint/Length/Flexibility storage pulled into a common base. This fits that pattern.

The fallback needs care, because each table holds only one of each left/right pair. A horizontal aligner whose group reports plain RIGHT_JUSTIFIED is not found in its table. It has to read as Right, as it does now, and the explicit check handles that. Likewise a vertical group reporting WIDEST_RIGHT_JUSTIFIED has to read as Bottom. Plain LEFT_JUSTIFIED on a horizontal aligner, WIDEST_LEFT_JUSTIFIED on a vertical one, and any unknown type all fall to 0, which matches the old default branch if DEFAULT is 0. The tables are static readonly arrays and are never written, so sharing them across instances is fine.

The base constructor changes from a protected parameterless one to internal Aligner(int alignment), so both public constructors chain through base((int) alignment). Because it is now internal, code outside the assembly can no longer subclass Aligner. GroupType was already an internal abstract member, so a useful outside subclass was probably not possible before either. Still, it is worth confirming that nothing relies on it. The GroupType call sites in the base class that use the justify group keep the same signature and just get the shared implementation.

Tests should cover each direction with no group: the constructed value round-trips, and GroupType returns the WIDEST_ types horizontally and the plain types vertically. For an aligner attached to a group, each justify type, including the opposite-direction left/right variants, should read back as the same Alignment value as before. Setting Alignment while attached should update the group's type.